The comma-separated path range this routine builds always begins with a stray comma. When it drops paths it has recorded by position, it removes the wrong entries or none at all. Callers need a clean range string and a collection that really loses the recorded paths.

Right now `j` is set to 0 and then straight away to 1, so the first value goes into slot 1 and slot 0 of `array` stays empty. `string.Join(",", array)` then starts with a comma, and the existing comment says the trailing-comma loop leaves it there. I could strip a leading comma after the join. But dropping the `j = 1` reset is simpler and keeps one place responsible for cleanup. With `array` sized `Paths.Count + 1`, the unused slots then sit at the end, where the trailing-comma loop already removes them. I'll reword the comment to match. An empty or single-entry `Paths` still needs a check, so the result does not end up with a stray comma or lose a real value.

The removal loop walks `n` from the highest recorded index down to 1, so earlier positions stay valid. It passes `n[i].ToStr()`, which makes the Collection treat the number as a key. That probably finds nothing, or the wrong item. `ToInt()` removes by position, which is what the recorded indexes mean. Tests should check that the range has no leading comma, and that removing several recorded positions deletes exactly those paths.